When the current grand prix day ends while its info screen is open, the screen sends a new info request to the server on every frame until a reply arrives that moves the day end time forward. This floods the server and, if the request fails, can stack up many error popups. Only one request should go out per day change, and a failure should produce a single error.

Right now Update compares IGPInfo_.ToDayEndTime against Time.realtimeSinceStartup every frame. Once the end time has passed, it calls SendIGPInfo(ReceiveIGPInfo) each frame. Nothing changes until a reply updates ToDayEndTime, so a slow round trip means dozens of requests. If the server keeps rejecting the request, for example because the player is unknown, the time never moves and the requests never stop. I'll add a waitInfo_ field. Update sets it right before sending and skips sending while it is set. ReceiveIGPInfo clears it only on HttpResult.OK, before it parses the JSON and calls SetInfo.

I considered clearing the flag on every reply. On a persistent error that brings back the per-frame loop, just throttled to the round-trip time, with an error box each time. Moving ToDayEndTime locally would also stop the loop, but it would invent data the server owns. Keeping the flag set after a failure means no retry happens from this screen. That is worth keeping in mind, but one error beats a flood. The test should change the player ID so the request fails, force ToDayEndTime into the past, step several frames, and assert exactly one uMsgBox_Ok exists. It should then restore the ID afterwards.